Closing the main window while several views are open goes wrong if one view declines (for example, the user answers No when asked about its output). The views before it have already closed, yet the app stays open. The app should either close everything or leave every view as it was.

Right now the main window's confirm path runs views.Any(x => !x.Close()). That call really closes each view in turn until one returns false. Views earlier in the list are already torn down: their _Closed has fired and their timer has stopped, even though shutdown is then cancelled. Close() mixes two jobs, asking the questions and doing the teardown. So in this view I am splitting it into a public CanClose() that holds the ForceClose check and the prompts, and a private CloseNow() that does the teardown. Close() stays as CanClose() && CloseNow(), so current callers see no change. The other views that can refuse get the same split.

The main window then asks every view first. Only if none refuses does it set ForceClose and call Close() on each one. The forced close skips the prompts, so the user is not asked twice. That same loop now also serves the NoConfirm path. For views that cannot refuse, the main window's CanClose helper returns true. A test should check three things. When a later view refuses, the earlier views stay open and are not closed. When all views accept, each prompt appears only once. Under NoConfirm, no prompt appears.